The Deming regression plot form does not react the same way to every edit. When a line style, fill or symbol image is changed through its split buttons, the handlers finish with their own save-button step. Other parts of the form each finish with a different refresh step. As a result, the form's state after an edit depends on which control was used. All of these edit handlers should end in one common post-edit check, so the form behaves the same way whichever control changed the plot.

Five handlers in this part of the form end by calling PlotBtnsDefineSave() after their Select Case blocks. They cover editing and resetting line styles, editing and resetting fills, and editing symbol images. The call sits after End Select, so it runs for every sender, including one that matches no case, as the existing comment says. The partial-class pieces that go with this file have the same pattern, each with a different tail call: ConstructFontScript, DenLabelTextChange, SetGraphExamples, HideAllGhostedSelectionBoxes, UpdatePlot, DisplayCurrent, ShowMInfo and OutputReportCmd. Each area of the form has grown its own idea of what to do after a change.

I want every one of these handlers to end in CheckFormCode(), so there is one place that decides what follows an edit. Adding CheckFormCode next to PlotBtnsDefineSave would keep two competing tails. Picking one of the existing tails and reusing it everywhere would tie the whole form to a routine written for one panel. I still need to check that CheckFormCode covers whatever PlotBtnsDefineSave did for the save and plot buttons. If it does not, this edit alone will drop that behaviour.

The call stays outside the Select Case on purpose, so an unmatched sender still triggers it, as it does now. Elsewhere in the form, related helpers also need renaming (FillSigLineList, UpdateSymbolLegend, ChangeDisplayProps), and those callers must agree. A test should edit and reset a line style, a fill and a symbol image through the split buttons. It should check that the form ends in the same post-edit state as an edit made through a combo or checkbox, and that a sender matching no case still runs the check.